Two problems in the game controller need fixing. First, star ratings are backwards on time: a 2-star or 1-star result currently demands a faster finish than a 3-star one, so slower players with a decent score get 0 stars. The lower tiers should allow more time, not less. Second, when gameplay resumes, only one enemy starts animating again and the rest stay frozen. Every enemy should resume.

In the wait state, 3 stars require the full maxScoreCount within LevelTime + WaitingForEnemyTime. The 2-star branch, though, subtracts LevelTime / 3 from that limit, and the 1-star branch subtracts LevelTime / 2. That makes the lower tiers' time windows strictly tighter than the top tier's. So a player who misses full score but finishes slightly late falls straight through to 0 stars. The comment says "a third less time", which matches the subtraction in the code, so it describes the sign as it stands. I'll flip both subtractions to additions so each lower tier grants extra time on top of the base limit. I'll keep the score cut-offs and their integer rounding as they are, and rewrite the comment to match. Tests should pin the boundaries: exactly at each time limit passes, one unit over drops a tier. They should also check that a full score just past the 3-star time earns 2 stars.

The resume code checks GameObject.Find("Enemy"), which looks up by name, not tag. It then calls FindGameObjectWithTag, which returns only one object, so only one enemy replays its animation. Iterating FindGameObjectsWithTag("Enemy") resumes every enemy and drops the name lookup. With no enemies, the loop just does nothing. I still need to confirm that every Enemy-tagged object carries an EnemyController, since a missing one would make ec null.

A related enemy knockback force and the player's ground raycast are being adjusted at the same time, and the level tests are being extended alongside.